The watershed delineation code calls helpers on FormShapeUnion that have opaque names like smethod_2, smethod_3 and smethod_6. From the call sites you cannot tell which one builds the field index, which one unions link shapes and which one gates whether a pair of links may be merged. That makes the link-merging paths hard to review and easy to misuse. FormShapeUnion's helpers are being given descriptive names, so every caller has to reference the new names. Behavior must not change.

WatershedDelineator has two paths that merge conduits. In each one it fetches a Dictionary<string,int> from FormShapeUnion.smethod_2 and collects shape IDs. It then calls FormShapeUnion.smethod_3 between SuspendFieldEvents and a finally block, getting back a merged shape plus a discarded TGIS_Shape out parameter. The second path also collects the two link IDs of each node and skips the pair unless smethod_6 returns true. Its string out value is thrown away, and the existing comment says only accepted pairs are merged.

FormShapeUnion's public helpers are being renamed: smethod_2 becomes BuildFieldIndexMap, smethod_3 becomes UnionLinkShapes, and smethod_6 becomes TryGetCommonPrefix. FormSimplify already moves to nodeSelection, hasChanges, lengthWeighted, FillTreeList, ShowResults and ApplyEditsToLayer. So this file has to follow, or it will not compile. I'm doing a plain rename at each call site rather than adding wrappers or keeping the old names as aliases. Aliases would leave the meaningless names callable and split the codebase between two vocabularies. Arguments, out parameters, the suspend/finally structure and the continue-on-false check all stay exactly as they are.

I should search the rest of the project for any remaining smethod_2/3/6 references on FormShapeUnion. I need to be careful not to confuse them with same-numbered methods on other classes such as FormFloodTransect or FormXsect. FormXsect.smethod_6 itself is left alone; only its element field is renamed to values. A build is the main check. A regression test that merges a two-link node through each path and compares the resulting shape and field values before and after would confirm that nothing behavioral shifted.